When a caller asks for secure endpoints only, endpoint selection still falls back to the first endpoint, even if every endpoint uses mode None. The result is an unsecured endpoint that looks like a valid match. With secureOnly set, selection should return null when no endpoint has a mode other than None, so callers can tell that nothing suitable exists.

SelectEndpoint seeds `selected` with ArrayHelpers.FirstElementOrDefault(endpoints` and then loops over the array, replacing the choice with qualifying endpoints. With highestLevel, a replacement happens only when `selected.Policy.Level < policy.Level`. Because the seed is always endpoints[0], a secureOnly call over endpoints that are all mode None falls through to that first, unsecured endpoint. I could filter afterwards and null out a None result, but that is clumsier and could hide other cases. It is simpler to seed with null when secureOnly is set and keep the first-endpoint fallback otherwise.

With a null seed, the highestLevel comparison would dereference null, so I add a `selected == null` guard. The first qualifying endpoint is then taken, and after that the strict `<` still means equal levels keep the earlier choice. An empty array still yields the default. Callers that use the result with secureOnly probably need a check for null handling. Tests should cover: secureOnly with only None endpoints gives null; secureOnly with mixed endpoints picks the highest level and the first among ties; without secureOnly the first endpoint remains the fallback.